When a gift stat cell in a scrolling list gets set again for a new entry, its gift icons pile up. Each set adds a fresh batch of icons under the icon container, and clearing the cell never removes or hides them. Recycled cells end up showing too many icons, and icon objects keep accumulating. Each cell should show exactly as many icons as its current gift count, however often it is reused.

Right now the set path instantiates `count` new `EVRONIAGiftIcon` objects from `GiftIconPrefab` under `GiftIconPlace` on every call. None of them is stored in `m_giftIcon`. The clear path only loops over `m_giftIcon` and nulls their images, so the icons from earlier sets stay visible and are never cleaned up. Scroll cells are reused, so the icon count grows with every rebind.

My plan is to treat `m_giftIcon` as a pool. For index i, I reuse `m_giftIcon[i]` when it exists. Otherwise I instantiate a new icon and add it to the list. Each icon I use gets activated before `presentDownloadfromHttp`. Clear also deactivates every pooled icon as well as blanking its image, so a shorter count after a longer one leaves the extra icons hidden. I prefer this to destroying and re-instantiating on each set, which would churn objects while scrolling.

Edge cases: a count of zero should leave every icon hidden. This probably depends on clear running before set, and I still need to confirm that ordering. A test should set a cell with a large count, clear it, then set a smaller count. It should check that the active icons equal the new count and that the child count never exceeds the largest count used.